Some locals in the rascal breeding-event work state have generic names that hide what they hold. The random roll that drives the idle sleep and dance choice and the cat-voice pick is called `num`, and the route position handed to the running movement is called `vector`. Anyone reading the thresholds or the route walking has to reconstruct what these values mean. I want these locals, and the comments that mention them, to say what they hold: a random roll and a route point. The timing, probabilities, movement and sounds must stay exactly as they are.

Today the idle wait loop draws `UnityEngine.Random.Range(0, 100)` into `num`. Once `waitTime` has run down to zero, a value of 8 or less plays the sleep sequence and a value of 16 or less plays the dance, and anything else keeps waiting. `CatVoice` draws `Random.Range(0, 80)` into another `num`. It plays CatVoice1 at 20 or less, CatVoice2 at 40 or less and CatVoice3 at 60 or less, and the remaining values go to the fourth voice according to its doc comment. The route-walking coroutines read entries of `m_Param.actionRoute` into `vector`, pass them through `m_Decoparts.TransformPoint`, and give the result to `GotoRunningLinerNoNormalize` with speed 0.6. One coroutine uses the last entry. The door routine uses entry 0, then entry 1, then entry 0 again, and reuses the same local each time.

Nothing is broken here. The need is readability. `num` and `vector` only name a type, not a role. The comments already have to explain that "num is 0..99" before the thresholds make sense. Renaming to `randomValue` and `routePoint` lets the code say what it holds, and the comments can then refer to the same names.

I considered going further. I could pull the thresholds into named constants or give each route index a meaning like "outside door" or "inside". But that means choosing names for values whose intent I would be guessing. It also widens a change that should carry no risk. A plain rename of the locals, with matching comment edits, keeps it small and easy to review. In the door routine I keep reusing one `routePoint` local rather than adding one per step. That keeps the control flow and assignments identical to what is there now.

These are local variables inside coroutines and one ordinary method, so nothing outside the file can refer to them. I still need to check that `randomValue` and `routePoint` don't clash with another local, parameter or field in the same scopes. A field with the same name would at least make a bare use ambiguous to readers. Even though the iterator methods capture locals into generated state, a rename has no effect on runtime behaviour. Every comparison stays as it is, with `<= 8`, `<= 16`, `<= 20`, `<= 40` and `<= 60` unchanged, along with the `Range` bounds. The comment about the last route point needing a non-empty route still applies. The rename does not change that requirement, and an empty `actionRoute` still fails the same way.

Beyond the code, the comment above the wait-loop roll and the XML summary on `CatVoice` must be updated to the new name. Otherwise they describe a variable that no longer exists. I'll search the file for any other leftover mention of `num` or `vector` in these methods so the two stay consistent.

A test can't see local names. What it can pin down is that behaviour is unchanged. With `UnityEngine.Random` seeded to a fixed state, the sequence of animations chosen once the wait expires should match before and after. `CatVoice` should pick the same sound effect for each boundary roll: 20, 21, 40, 41, 60 and 61. For the route routines, the positions passed to the movement call should still be the transformed last point, and then points 0, 1 and 0 in that order. In practice a clean compile plus a quick play-through of the event is probably enough for a rename this narrow.